Several names in the game code say the wrong thing about what they hold. The grid manager's list of world-space piece positions is called t_DebugPos, though the state machine uses it for real placement. Some locals are also misnamed: the menu object is called "modes" and the game background is called "restart". I want these renamed to match their contents, with no change in behaviour, so the code is easier to follow.

In the state machine, the move-home state compares the number of game pieces with m_GameGridManager.t_DebugPos.Count. Only when the two match does it call PlacePieces and clear m_HomeFlag. That list is not debug data. GeneratePiecePositions fills it by converting each entry of g_Constants.g_PiecePositions with Camera.main.ScreenToWorldPoint, and both PlacePieces and MoveHome index into it to position the pieces. I'm renaming the field to m_WorldPiecePositions in the grid manager, which follows the m_ member convention used there, and updating every reference. The check in the state machine is one of them. The field is public, so I still need to search the project for other readers, probably including scene or inspector serialization. Renaming a serialized public field can drop any values stored in the scene. Here the list is cleared and rebuilt in GeneratePiecePositions, so that should not matter, but I'll confirm it.

In the same file there are two local renames. When the title is left, the object at index 1 of m_MenuScreenObjects becomes "menu" instead of "modes". In STATE_GAMEPLAY_MENU, the object found by the name "GameBkg" becomes "bkg" instead of "restart". The logic stays identical. Index 1 still gets deactivated if it is active, and GameBkg still gets activated if it is inactive. The main check is that everything compiles and that pieces still drop into place once the piece count matches the position count.